Stopping a batch at the wrong moment can crash instead of stopping cleanly. One example is pressing Stop while a set's arguments are still being built, before its process has started. The stop request should always be honoured: the batch should end after the current set and log the stop message, with no exception.

StopBatch sets the cancelled flag and then checks procQuarevelCL for null and HasExited before calling Kill. The batch thread replaces, disposes and clears that field between sets. Because the check and the Kill each read the field again, it can change underneath them. Even when it stays the same, HasExited throws InvalidOperationException on a Process object that has not started yet or has already been disposed. In both cases the stop request turns into a crash. A lock shared with the batch thread would be heavier and would touch the set loop. Instead I read the field once into a local and catch InvalidOperationException around the HasExited/Kill pair. That is enough here, because the flag is already set and the loop stops before the next set anyway.

While I'm in this code I'm adding a null check on HdrGenerationSettings in the -4 out-of-memory branch of TreatReturnCode, so building that message cannot throw either. A test should subclass BatchProcessor, call StopBatch inside BuildArguments, run one set of two images, and assert that LocalText.TextMsgBatchStop appears in the log.